The record search and read routines in this database reader are cluttered with explicit casts that do nothing. Examples are casting a long difference to double before storing it in a double, casting bytes to int before passing them to the DateTime constructor, and comparing against (byte)0. The noise makes the bisection arithmetic, which is already subtle, harder to review and to trust. I want these routines tidied so the arithmetic reads plainly. Every probe offset, comparison result, decoded timestamp and return value must stay exactly as it is today.

The index routines for pen, record and set data all bisect a byte range in the same way. The span is computed as high minus low and stored in a double. The first probe sits one record before high. When the span is not a whole multiple of the record length, the probe is shifted by half a record plus one so it lands on a record start. Each later step halves the span, floors it, and applies the same shift. Around this logic the code wraps nearly every operand in a cast: (double)(high - low), (double)L_pen, (long)L_rec, (byte)0 == cmp. The date decoders do the same with (int)buf[...] for every date part. None of these casts changes a value. They only hide which conversions actually matter.

My aim is to drop the redundant casts and nothing else. The risk in this kind of cleanup is changing a division from floating point to integer without noticing. So I check each site against the types it works with. span stays declared as double, so assigning high - low to it converts the long result implicitly, as the cast did. In span / L_pen and span / L_rec, span is already double, so the divisor is promoted and the Math.Floor comparison that detects a non-multiple still works as before. For the half-record shift I keep a floating literal: L_rec / 2.0 and L_pen / 2.0 (the first search already uses 2d). The division therefore stays floating and floors to the same integer. If I wrote L_rec / 2, the integer result would happen to match here, but I would rather not change the kind of operation in a cleanup.

The remaining sites are simpler. In iW - L_rec - low >= L_rec and high - iW >= L_rec, the left side is already long, so the right operand is widened without the cast. In cmp == 0, Err == 0 and the old (byte)0 == cmp form, both sides are promoted to int, so the truth value is identical. The DateTime constructor takes int parameters, and a byte converts to int implicitly. The year expression 2000 + buf[...] was already written without a cast.

I am not trying to be exhaustive. Math.Floor(3.0) in the set searches and the checkResult == (byte)0 test in the pen write-position loop are equally odd, but I leave them alone for now. Keeping this pass to casts that are plainly redundant keeps it easy to verify line by line. The arithmetic logic does not change, so nothing outside these routines needs touching.

The edge cases are the ones the comments already describe. With L_pen of 15, a 45-byte range halves to 22.5 and the probe lands at low + 30. A 60-byte range gives low + 30 directly. With L_set of 7, a 21-byte range halves to 10.5 and the probe lands at low + 14. The loop must still stop once Math.Abs(span) drops below one record. Bad date bytes must still make the DateTime constructor throw, so in the pen decoder the surrounding catch returns false with the records decoded so far.

A test should pin the probe sequence and the final index for each search on ranges that are and are not multiples of the record length. It should also cover the return value in exact mode (IndexType 0) against the nearest-match modes, and the rejection of codes 190 and 191 in the record search. It should check decoded timestamps and values for known byte records, and that an invalid date byte still yields false. These should give the same results before and after the cleanup.